In the wizard code, the local variable that holds the application's previous SuppressUI setting is misspelled "suppooseUI" in both wizard-run paths. The name is confusing and hard to search for. It should read as the setting it saves. This is part of a wider cleanup of misspelled identifiers in the wizard sources, and behaviour must not change.

In both wizard-run branches, the code reads this.application.SuppressUI into a local bool called suppooseUI. It then forces SuppressUI to true while files are generated. It writes the saved value back after SaveSolution on success, and in the second branch it also restores it in the default case just before throwing "Unsupported project type." The typo is the only problem here, and the logic is fine. Other files in the same cleanup fix similar misspellings (Shart to Sharp, aseembly, Conteiner, allowSigh), so I am renaming the local to suppressUI, which matches the property it saves.

These are locals, each declared inside its own branch, so the rename stays within those branches. I have to update every use: the declaration and the final restore in the first branch, and in the second branch the declaration, the restore in the default case and the final restore. If I miss one, the build fails, so the compiler catches any leftover. Nothing else changes. No test targets behaviour here. A successful build is enough.